After making a button's background transparent, clicking elsewhere and then reselecting that button shows the transparency checkbox unchecked. The checkbox should reflect the button's real transparent state on reselection, so that unchecking it can restore the button's earlier colours.

When a button is selected, the selection code checks the transparency checkbox only if `selectedButton[0].BackColor == Color.FromArgb(Color.Transparent.ToArgb())`. Equality on `Color` compares more than the ARGB value. The menu item sets `BackColor` to the named `Color.Transparent`, while `FromArgb` produces an unnamed colour with the same value. The two never compare equal, so on reselection `checkBox1` stays unchecked even though the button is transparent. I will compare `ToArgb()` on both sides instead. That tests only the colour value, which is what the checkbox is meant to show, and it does not depend on how the colour was built.

The existing test already covers the menu item checking the box right away. I will extend it to click the work area and then the button again, and assert that `checkBox1` is still checked. I will then toggle the checkbox and assert that `BackColor` and `FlatAppearance.MouseDownBackColor` return to the expected palette entries. The restore logic itself probably lives in the checkbox handler, and I still need to look at it.